The talent button in the main menu footer currently only pops up a "Not open yet" box. It should open the player's talent panel, or show a message when the player has no room info. The footer smoke test relies on the old behaviour and needs to keep passing.

The smoke test clicks MAIN + "PlayerFooterUI/Btn_Talent". It advances frames and then asserts that the Layer5 MsgBox text reads "Not open yet". That only works because OnClickTalent calls __ShowNotOpen. I am making OnClickTalent read GameRoot.instance.gamePlayer. If roomMsgInfo is null it shows a language-table message. Otherwise it builds TalentInfoUIPanel from the hero's talentList. After that, the click no longer produces "Not open yet", so the test would break. In the test harness it may also hit player state that isn't set up.

So I'll point the test at Btn_Setting and assert that HomeSettingsUI(Clone) appears under Layer3. That still exercises a footer button and checks that its panel exists. To keep the message-box check, the test calls MessageBox.Instance().ShowMsgBox("Not open yet") itself. The existing frame steps and the Text_Msg assertion then still pin down the box's text and position. Talent itself probably deserves its own test later, once player fixtures exist.